The Extras section is hidden for the wrong devices. Fitness-segment devices can never show it, while anonymous fitness-sync devices, which should not see it, are still allowed through. Extras should be hidden only with no device or an AnonymousFitnessSync device, and otherwise follow Vehicle/Voices content.

Right now IsExtrasVisible returns false when m_deviceRepo.CurrentDevice is null or its MarketSegment equals CoreMarketSegment.Fitness. Otherwise it falls through to the content check, which compares enum names as strings to look for Vehicle or Voices. The exclusion names the wrong segment. It should exclude AnonymousFitnessSync, so the fix is to compare against CoreMarketSegment.AnonymousFitnessSync. The null check and the content check stay as they are, and I update the doc comment to name the segment.

Other places also branch on segments such as Fitness, Wellness and Unknown, and they are being corrected to their intended values. I keep this property limited to its single exclusion and don't widen it. A test should pin down three cases. A null device gives false. An AnonymousFitnessSync device gives false even when it lists Vehicle or Voices content. A device in another segment, Fitness included if that value still exists, gives true with Vehicle or Voices content and false without it.